The Arena scene is wired without the deck screens and without the gem shop. Its run deck and deck detail, and the shop that opens when an entry runs short of gems, come up with fields left unset. Arena should carry the same wiring the deck scene and the other shop-opening scenes already share, so these screens open properly.

Arena currently wires its own slots, its reward contents tabs and the alliance name sprites, and nothing more. The run's deck and its detail use the same deck screens the deck scene holds. Story and Casual already pull those in through the shared `_DeckScreens` helper, but Arena never calls it, so its deck prefabs probably stay empty. The same gap exists for the gem shop. The `PowerGemPurchaseController` windows and the `ProductListBase` two frames are moving out of the player scene's inline chain into a `_GemShop` helper, so that Gacha, Arena and the player scene can all share them. The entry's gem shortage in Arena opens that shop, so Arena needs the helper too.

Calling both helpers is better than copying the prefab lines into Arena, because copies would drift from the deck scene and shop definitions. I call `_DeckScreens` first, before the slot helper and the scene's own overrides. I call `_GemShop` last, after the alliance sprites. Colosseum gets the same deck wiring, and the deck scene's header comment needs updating to name Arena and Colosseum. A test should confirm that the Arena scene builds with the purchase controller's prefab fields and the deck screen prefabs set.